The blood pressure edit form currently lets a user add a new reading by typing the date, time and three values. It then tags the reading as a pressure reading and converts the values for storage. We do not want readings entered by hand. Readings should reach the database only the way the download stores them, and this form should go back to its narrower job of working with the date, time and note. The temperature edit form is being brought back in line in the same way, so both forms behave alike and keep a single source of measured values.

Right now, when the form opens with WorkType set to FormType.AddNew, it sets the date picker to Today and the time picker to Date.Now. It then enables both pickers and clears ReadOnly on TB_Value1, TB_Value2 and TB_Value3. When building parameters for AddNew, it appends MR_Type 2 after MR_UserID, MR_Date and MR_Time. It adds MR_Value1 and MR_Value2 through chDBValue_BP, so they are stored in mmHg, and adds MR_Value3 as an Int32. PB_Save_Click first checks each box with PublicFunction.IsNumeric and shows MSG_Numeric, keeping the form open on a bad value. That is a second path for creating readings, and its unit conversion and type tagging sit outside the download logic and can drift from it.

I would take the whole manual-entry path out rather than only hiding the boxes. Keeping the enabling, the conversion and the numeric check would leave dead code that still suggests values can be typed here. After the change, the AddNew branch only sets the pickers' values. Whether the pickers and boxes are then disabled depends on their designer defaults, which I still need to confirm. The parameter collection goes back to MR_UserID, MR_Date, MR_Time and then the note for every work type.

OleDb placeholders are positional, so I still need to check that whatever the AddNew branch of PB_Save_Click calls expects exactly that order and count. The temperature form makes the matching change: it drops its ValidateChildren gate, and its AddNew path goes back to calling AddGBData(MR_UserID, getParameters). The list tests should now seed readings the way the download stores them. A test should pin down three things: a double-clicked row opens the edit form with values that cannot be typed into, saving changes only the note, and the list still shows the stored values in the user's unit.